The job tests mostly check the "nothing happens" side. External links are only tested for rejection. The gamepad is only tested as absent. Revealing settings and the downloaded usbipd installer is never checked, and host info only asserts that a screen entry exists. The update test never cancels a download that is still running. Nothing covers a user closing the stream window and streaming again. I want tests that prove the positive behaviour: links and `window.open` reach the browser, files are revealed, a connected pad shows up in stream mode, and a cancelled update leaves nothing behind. The page should also see every stream stage. The engine's window handling should run wherever user32 answers, instead of being switched off by an OS check.

Today `ExternalLinks_OnlyHttp` only asserts that a file URL and a relative path are refused. That would still pass if nothing ever opened. `Gamepad_NoPadAndStreamMode` pins only the disconnected JSON. `RevealSettings` and the usbipd download call the reveal path without checking where it ends up. The reason is that the tests have no way to observe the shell or XInput. So I give the stand two files it owns: a shell stub log and a pads file. Their paths are passed through `SHELL_STUB_LOG` and `XINPUT_STUB_PADS`. The stubs on the stub PATH then record "browser <url>" and "explorer <path>" lines and report pads from the file. Those stubs still need a look to make sure they honour these variables and that format.

For links, I assert success for https and for the API address. I assert refusal for ftp and for a relative path. The strongest check is a count: exactly three "browser " lines. Those are the two direct calls plus a `window.open` issued from a real page. That proves refused schemes log nothing, and that the popup path goes through the same gate. Driving a page needs the stand to launch CyneRen.exe under mono with `SELDAREL_PAGE_SCRIPT` and collect its stderr. Page console output arrives prefixed with "[page] ". I also make `Ping` public so tests can wait on an extra backend.

For the gamepad, writing "1 4096 2 3" should give connected, index 1, buttons 4096, and battery type 2 with level 3. I enable stream mode while the pad is present. Then I empty the file and disable stream mode. The "on" snapshot should carry the pad without a battery field. The "off" snapshot should say disconnected, because each snapshot must read the pad at that moment rather than reuse a cached value.

For update cancellation, I start a second backend rate-limited to 50000 and wait until some bytes are received. Then I cancel and wait for the status to leave "downloading". I check two things: the status is "canceled", and no file matching the setup name with any suffix remains in its directory. That covers partial or temporary files, not just the final name. The server is killed in a finally block so a failure does not leak it.

The window side has a real blocker. `EngineWindow` sets `HasUser32` from `Platform == Win32NT`. As a result, under mono every call returns the neutral answer and the reveal logic never runs. I drop that gate and rely on the existing `DllNotFoundException` and `EntryPointNotFoundException` catches. That way the neutral answer comes only when the library or an entry point is actually missing. With that in place, the streaming test can wait for "after-reveal" in the stream log instead of the first video packet. The new stage test can then find the SDL_app window through xdotool and close it with alt+F4, as a user would.

That test pins the ordering of stream hooks in six steps:
1. connected, whose state carries the title "桌面 - " plus the host;
2. suspending;
3. suspended, within three seconds of the close;
4. connected again, with the restart reporting reused and the same window id;
5. suspending;
6. ended, once the host's cancel endpoint returns `<cancel>1</cancel>`.

Finally, host info should report screen and display with equal width and height. That is stronger than asserting the screen entry is not null.